The store-configuration tests use store URLs with a "/Citrix/Store/" path. That vendor-specific segment is not part of what the tests are checking. The fixtures should use a neutral "/Store/" path so the tests read as generic, while the assertions stay just as strict.

Right now TheConfiguredStoreBecomesAConfiguration registers "Store1" with the URL "https://store.example.com/Citrix/Store/". It then asserts that GetCurrentGacsStoreConfiguration returns exactly that string from StoreUrlComponents.GetUrl(). The shared base class builds StoreUrl as "https://{Host}/Citrix/Store/" too. So the "Citrix" segment appears in both the inline literal and the shared helper. I'll change both to "/Store/" together. If I change only one, any test that compares against StoreUrl would drift from the fixture it registered.

The inline literal is used for the AddStore input and again in the expected value, so those two must stay identical. Otherwise the test fails for a reason that has nothing to do with parsing. The trailing slash stays, so the check still pins down that GetUrl() gives back the URL unchanged, trailing slash included. The other assertions do not depend on the path and keep their current expectations: a null error, a null gateway, the Explicit store type, and the "cwa-user" disambiguation id. Other tests probably hard-code the old path as well, and I still need to search for them.